The inventory checks in the pointer script look up each slot's Image component again, even though the slot entries are already images. This adds per-iteration overhead and clutter. The checks for cable, battery and picked-up items should read more simply and behave exactly as before.

Each entry of Slot.slots is already assigned through its sprite property. In the same loops, the code sets Slot.slots[i].sprite to the Empty sprite, so the array probably holds Image references. Even so, the comparison in each check calls GetComponent<Image>() on that entry before reading sprite.name. That call just resolves to the same component. It costs a lookup on every iteration and makes the comparison inconsistent with the assignment a line below. I plan to read sprite.name straight from the slot in all three places: the cable check, the battery check, and the match against ray.nombre. Caching the component would make no sense, because the reference is already in hand. The other cleanups going in alongside this are similar small tidy-ups elsewhere and do not interact with it.

Behaviour should not change. A slot with a null sprite would throw on .name both before and after this change, so that edge case stays the same. I should still confirm that Slot.slots is declared as an Image array. A test should check three things. Using the cable still plays the click and destroys the cable object. Using the battery still empties its slot. Picking an item whose name matches a slot still clears that slot to Empty.